The DeploymentResult projection, including its nested activation factory, uses backing state that it never declares, so the projection cannot be built as it stands. There is also no way to ask the native factory for a new DeploymentResult from a deployment status and an optional extended error. The wanted outcome is a projection that compiles, and a managed path to create a result object natively. That path must hand back an owned native reference and carry the error across the boundary as an HRESULT. Deployment code needs both to report outcomes through the projected type.

Right now DeploymentResult's ThisPtr reads `_inner`, and `_objRef_global__..._IDeploymentResult` returns it. The interface-casting plumbing expects a query-interface cache and an additional-type-data dictionary. None of these is declared in the class body. The nested `_IDeploymentResultFactory` has the same gap: its ThisPtr reads `_obj`, and its static constructor assigns `_instance`, but neither field is declared. I am declaring all of these with the same types the sibling projections use. PackageDependency and the Resources classes use `IObjectReference` and concurrent dictionaries keyed by `RuntimeTypeHandle`, and their factories carry a readonly `_obj` and a static readonly `_instance`. Keeping that shape means the shared casting support sees the same layout everywhere.

The missing capability is creation. I am giving the factory a method that calls vtable slot 6, the first slot after the six IInspectable entries. It passes the status and the error and returns the raw IntPtr. Returning the pointer, not a wrapped DeploymentResult, follows the ResourceLoader factory's `CreateInstance` pattern. It also makes ownership explicit: the caller receives a reference it owns and must attach or release it. I am documenting that on the method.

The error crosses as an int HRESULT. A null exception becomes 0, and anything else goes through `ExceptionHelpers.GetHRForException`. This mirrors the ABI side, where `Do_Abi_get_ExtendedError_1` writes the extended error as an int through the same helper. Passing an HRESULT loses the message and stack trace, and I accept that because the native contract only carries the code. If the native call fails, `ThrowExceptionForHR` throws and the out pointer is never returned. The public constructor or whatever consumes this still needs a look. It probably has to wrap the returned pointer into an object reference and set `_inner` without leaking the extra reference.

Tests should build the projection and check that a result created with a null error reads back a null ExtendedError. A result created with an exception carrying a known HResult should expose that same code. The status value should come back unchanged. The returned pointer should also carry exactly one reference owned by the caller, so wrapping it does not leak or over-release.